The seed routine that fills in the reference data no longer lines up with the data context. The context's sets now probably use plural names, so the seed code that adds locations, telcos and marketing divisions needs to match them again and build. The phone area code stored on the seeded country record also needs to become "598". The seed section is labelled Argentina, so that value should be confirmed against the country the record represents. The goal is a seed that builds and runs cleanly and leaves the expected country, province, city, carriers and divisions in the database.

The seed first calls CreateIndexes on the context. It then adds the country Location through AddOrUpdate keyed on Code, with a PhoneCodeArea attribute value of "54", and saves. Next it looks up the country with CodeConst.Country.Argentina.Code and uses it as the parent of the province. It saves again, looks up the province with CodeConst.State.Cordoba.Code and uses it as the parent of the city. After that it upserts every CodeConst.Telco value by Code and every group marketing division by Name, and finishes with one save. Every one of these calls goes through set properties with singular names: Location, Telco and GroupMarketingDivision.

The context probably exposes these sets as Locations, Telcos and GroupMarketingDivisions now. The migration that goes with this is being regenerated too: it drops a stray foreign key to dbo.Authentication and drops indexes by their EXT_ names. I only rename the usages here to match. Adding singular alias properties on the context would keep old call sites working, but it would leave two names for the same set, so I won't do that. Before I finish I still need to search the rest of the project for leftover singular references.

The phone code change is a single value, but it sits on a child LocationAttributeValue inside a graph that AddOrUpdate matches on Code. For a database that was already seeded, I need to check whether re-running the seed actually updates the existing attribute row. It could insert a second row, or it could leave "54" untouched. The comments also point out a fallback: if the country or province lookup misses, ParentLocationId ends up at 0. That lookup path stays as it is, but a mismatch between the country record's Code and CodeConst.Country.Argentina.Code would show up there.

A test should run the seed against an empty database. It should assert that the country's PhoneCodeArea attribute is "598", that the province and city have non-zero ParentLocationIds pointing to the right records, and that every telco and division is present. A second run should produce no duplicate rows.